In the freeze accounts grid, clearing the unfreeze date cell does not actually clear the date. The row still counts as having an unfreeze date, so it ends up in the CSV and in ValidateAll. A cleared cell should leave the unfreeze date empty.

Right now the cell edit handler assigns Convert.ToDateTime(e.Value) to _freezeaccountsSC.DUNFREEZEDATE. When the user clears the cell, the value is null and Convert.ToDateTime turns it into DateTime.MinValue rather than null. The CSV and ValidateAll both filter on DUNFREEZEDATE != null, so a MinValue date passes that filter. A row the user meant to leave without a date then gets exported and validated as if it had one.

I'll fix it at the assignment. If Convert.ToString(e.Value) is null, empty or whitespace, I set DUNFREEZEDATE to null, and otherwise I keep converting as before. That handles a DBNull or an empty string from the editor as well as a plain null. Patching the filters to also skip MinValue would spread the workaround across several places, so I'd rather not. The comment needs to be rewritten to match the new behaviour. A test should clear the cell and check that DUNFREEZEDATE is null and the row is left out of the CSV and ValidateAll. It should also check that a valid date still converts as before.